Shurikens released from the ring pickup while the boss is shielded and preparing its lasers should pass through the boss without hurting it or being used up on it. The boss's health should stay unchanged and every shuriken should remain in flight.

The shuriken ring is a pickup that sends out shurikens. The shuriken collision handling probably treats the boss like any other enemy. A shuriken that reaches the boss may then damage it, get destroyed on contact, or throw a script error. The test base now fails a test on any "error:" line, so that matters too. The fix I want keeps shurikens out of the boss fight entirely: a hit on the boss should be neither damage nor a reason to despawn. I prefer this to special-casing the shield state, because it keeps the boss's health under the control of its own mechanics. I still need to check the Shuriken script and the boss's colliders to see which path actually fires. Footman kills from a ring have to keep working, and PickupTests covers that separately.

The test waits until the boss reaches State.PreparingLasers. It then puts the player 2.5 units to the left of the boss and spawns pickups[3] from the PickupController at the player. Shurikens heading right therefore cross the boss within 0.3 seconds. After that, bossHealth must still be 4 and there must still be 17 Shuriken objects.